Reading Page 0 of channel 2 can fail. If the device reports a retransmission maximum or minimum whose raw 16-bit word is above 32767, such as a negative limit, the read throws an overflow exception. The whole parse then aborts. These limits should decode as signed 16-bit values, the way the alarm limits next to them already do, so channel 2 reads succeed for any register contents.

For channel 2 the parser reads each word with ReadUInt16 and swaps its bytes through ReverseBytes. It then passes RETRANSMISSION_Max and RETRANSMISSION_Min to Convert.ToInt16. That call is range-checked, so any unsigned word above 32767 throws an OverflowException instead of being read as a negative short. The neighbouring Alarm2UpperValue and Alarm2LowerValue already use a plain (short) cast, which reinterprets the bits as two's complement. That is the behaviour I want here. A retransmission range can legitimately sit below zero, and the device stores it as a signed register.

I'll change both retransmission fields to the same cast. I won't wrap the conversion in a try/catch or clamp the value: that would hide or distort real negative limits. The TU-struct parser in the other communication file has the same Convert.ToInt16 pattern on its CH2 retransmission fields and needs the same fix. Other fields such as Reserved_CR34, ON_OFF_HeatingCtrl and COEFSetting still go through Convert.ToInt16 and probably deserve a look later. A test should feed 0xFFFF and 0x8000 in these two positions and expect -1 and -32768 with no exception. It should also confirm that 0x7FFF still gives 32767.